A portal exit or pushable box that is deactivated and then reactivated stops working. Characters walk straight through a re-enabled box, and stepping onto a re-enabled portal exit no longer teleports or plays the portal sound. Toggling an object's active state should leave its grid behaviour exactly as it was.

In GridPortalExit, Start snaps to the board position, calls _registry.RegisterEffect(_cell, this) and sets _registered. OnDisable probably unregisters when _registered is set, which is correct on its own. The trouble is that Start runs only once. After SetActive(false) and then SetActive(true), nothing registers the effect again, so the cell goes dead. PushableBox has the same pattern with RegisterPushable, and it needs the same fix.

I can't simply move the registration into OnEnable. The first OnEnable runs before Start, so the registry may not be ready yet. Instead I keep the first registration in Start and add an OnEnable that registers again, but only after a _started flag is set at the end of Start. Start must still set _registered so the disable path stays balanced. The tests toggle the box and then check that a push is blocked. They toggle the portal and then check that it still teleports and plays "sound: Portal".